Links between objects do not survive a save and a fetch into another cache. When objects are reloaded from storage, their single-valued association ends come back empty. The side that owns each link should keep it in the object's row so the reference round-trips through the persistence mapper.

The association end class says it is an association end and that plain ends have no link class. It does not override IsStoredInObject, so a persistent single-valued end is probably never written into the object's contents when saving. After an Update and a Fetch into a fresh cache, the reference would be missing. I want an override that answers true only when the end is Persistent and its Multiplicity is single. If the opposite end is multi-valued, or there is no opposite end, this side holds the foreign key. In a one-to-one association, exactly one side must store the link, or the two copies could disagree. I pick the end that is Association[0], compared by reference.

This only pays off if the cache handles fetched and new objects properly. So GetEnsuredLocatorById needs to mark the flags of an object known only by id as Absent, and IsPersistent has to count new, unsaved objects as persistent. A test should save linked objects in one cache and fetch them into another. It should check that the link resolves on both the many-to-one and the one-to-one side.